The 歯形修正 path with lubrication (single-point mode, label 2 of the tooth-contact routine) does not run the かみあい計算２ contact search on the modified tooth surfaces at the sweep angle ψ. It should, so the contact point read back comes from those surfaces.

At label 2, 解析接触面等 fills meshData3 with the かみあい計算２ slot layout, including the carried slots up to 146. It then calls 解析歯形修正.円弧直線接点コントロール and reads the contact point back from slots 51 and 52. That call probably does not run かみあい計算２'s contact search on the modified surfaces at ψ. I will route the call to a new 解析接触面等３.かみあい計算３ instead. It sets slot 7 from TextBox28, given in degrees, and then runs the inherited かみあい計算２. The only thing that changes is the two surface builders, KAMIAI12C and KAMIAI12C2, which I override so they delegate to 解析歯形修正's versions. I would rather do this than copy かみあい計算２ into 解析歯形修正. To allow the overrides, both methods on ContactAnalysisForm have to become Overridable.

There are three edge cases. First, slot 6 has to get A2 added back for each gear. Second, the modified surfaces write up to slot 133, past the end of the 130-slot arrays, so they work on a copy of length 151. Third, gear 2's point, tangents and normal have to be mapped into gear 1's frame. A test should check that the contact point for zero modification matches かみあい計算２, and that slots 51 and 52 respond to ψ. The comment that names the label-2 target also needs updating.